Right now only the server tests put the cars and the wheel-of-fortune items back to how a fresh process has them, and nothing resets the message box's active state. New tests that start the game from the splash screen need the same clean starting point, so every test sees fresh game state whatever ran before it.

At the moment NewProcessState clears the GameStatus and PlayerPrefs singletons and calls Level.Init. The server test fixture then does its own loop over Car.AvailableCars, locking each car and zeroing its KW, fuel, grip, nitro and methane levels, and it replaces WheelOfFortune.Items with a fresh array of 18. That is static model state that a profile load fills, so it carries over from one test to the next. The new start tests load the splash screen and the main menu on top of that same state. MessageBox.IsActive is static too, so a box left open in one test could change what the next test's start menu does.

I'm moving the car and wheel reset into NewProcessState and adding MessageBox.IsActive = false there, so every fixture resets all of it in one place. Doing this in each test class would repeat the loop and be easy to forget. The server tests move to a shared fixture base, probably one that calls this setup. Tests should check that a profile load still fills cars and wheel items from a locked, zeroed start. They should also check that a start-menu run isn't blocked by a message box a previous test left open.